There is no test for finishing the last easy level. It should unlock medium difficulty, and easy mode should count as complete only once the next level loads. Separately, the last-medium-level test sets the menu's trial number directly instead of going through the menu as a player would. Both gaps let regressions in level progression go unnoticed.

The medium-difficulty test currently calls LevelScene.Load(72, 2, 1, ...) with a callback that writes LevelScene.Menu.trialNum = 3. That skips the real selection flow, so a broken "Trial3" button or a broken Choose path would still pass. I want the test to call LevelScene.Choose(2, 1, null), then press "Trial3" through MenuScene.Press, then load with LevelScene.Load(72, 2). That way the menu state is reached the same way a player reaches it. The callback overload of Load may then have no callers left, so I still need to check whether anything else uses it. I am not changing it here.

For easy mode I am adding a separate test. It loads level 72 on the default difficulty, plays it, and ends it with Touch.EndLevelStars. It then checks that PlayerPrefs "ppDifficultyUnlockEasy" is 1. The key edge case is timing: easyModeComplete must still be false on the level just finished. It should only become true after loading another level, here level 20. Like the neighbouring tests, this one also asserts that Engine.Errors is empty.